Two card tests, the trade (enchant) test and the spirit-stone evolution test, wait only for the shared reward message box to be visible. If an earlier test leaves that box open with some other reward, the wait passes at once. The assertions then run before the trade or evolution reply has arrived, and the tests fail depending on test order. Each test should wait for its own reward box.

Today both tests call GameFixture.Until with a condition of just reward.gameObject.activeSelf on MsgBoxManager.Instance.MsgBoxReward. That box is one shared instance. An earlier test that opens it and never closes it makes the condition true already. The checks that follow are Assert.Null on the consumed cards, the new traded card, the cleared spirit stone and the gold total. These can then run before the server's answer has been handled.

To tell the boxes apart I compare m_TitleLabel.text with the localized title for the flow: DBManager.GetText("ui_trade_title") for the trade and "ui_item_evol_title" for evolution. This probably assumes those are the keys the trade and evolution paths set on the box title, which I should confirm where they open it. I could close the box in a teardown instead, but that leaves each test depending on cleanup I don't control. Waiting on a real state change, such as the inventory losing the base card, would also work. But the title ties the wait to the reply itself and keeps the box-shown check. The collection-reward social test has the same problem. There, no distinct title is handy, so I wait on the collection info's reward field reaching 1 and then assert the box is active.